The command handlers in the configuration form choose the acknowledgement-check mode by writing a bare number into `m_AckCheckType`. Almost every handler uses 2, and the send path branches on 0, 1 and 2. Nothing at the assignment sites says what those numbers mean, so adding or reviewing a command means hunting down the send logic to learn that 2 is "wait for the device's reply string". I want every place that sets or tests the mode to state its meaning by name. Commands must keep exactly their current logging, timer and echo behaviour.

Today each command handler follows the same pattern. It sets `m_IsNeedCheckAck` to true, puts the expected reply into `m_Str_RxCmd`, sets `m_AckCheckType` to the literal 2 and calls `SendCmdToProduct`. This holds for the heartbeat interval, zero type, run mode, alarm and protocol switches, domain names, DNS, the MQTT fields, the angle and shock thresholds, GPS, mount type, sleep, charging and module power. `SendCmdToProduct` reads the number back. Type 0 logs "sent OK" at once. Types 1 and 2 both log "sending". Any non-zero type starts `Timer_CmdAckCheck` before the write. The sent-data echo handler prints the outgoing text only when the type is 0. The meaning lives entirely in those comparisons, and the assignment sites are just magic numbers.

The fix is to give the three modes names and use those names everywhere. That means the null mode (no check), the status mode and the reply-string mode that all these handlers use. I'm keeping `m_AckCheckType` an int and adding named int constants rather than switching to an enum. An enum would change the field's type and every comparison and method signature that touches it, which is a larger and riskier edit for a readability fix. The named constants leave behaviour byte-for-byte identical. The repeated four-line block in every handler also suggests a helper that arms the check and sends. That would be a fair follow-up, but it reshapes dozens of methods, and I want this pass to stay a mechanical rename that is easy to review.

The critical edge case is the values themselves. The reply-string constant must be exactly 2, the status constant 1 and the null constant 0. The timer start uses "not equal to null", and the echo uses "equal to null". A wrong value would silently turn off acknowledgement checking for every command, or echo sends while a check is pending. The constants are probably declared alongside the other form fields in the partial class, and I still need to confirm where they end up and that nothing else defines the same names. Places I haven't opened may also compare against the numbers directly. Two candidates are the ack-check timer handler and the receive-side matching against `m_Str_RxCmd`. Those still need a look so that no literal 0, 1 or 2 is left for the mode.

I'm doing the same sweep in the neighbouring files so the style is consistent. The pause-button image index becomes a named pause/start index. The show-data type argument to `SaveAndShowDataStr` becomes named debug and send values. The default `LanguageType` becomes a named Chinese constant. There I am also correcting the comment, which had Chinese and English the wrong way round. It should read 0 for Chinese and 1 for English, matching a default of 0. While there I'm dropping the pointless `DataStrNew` copy in `SendCmdToProduct` and the unused `Keys key` locals in the key handlers. I'm also renaming the ring-buffer and line-splitting locals to say what they hold, and fixing a comment that pointed at a line number.

None of this should change what the device receives or what the log shows. The formatted Tx and Rx strings are untouched, including the thousandths and tenths scaling on the angle settings and the combo-box index values.

For testing, I want to pin down observable behaviour rather than names. With the port open, sending any of these commands should log "sending", start the ack timer with the given interval, and not echo the raw send. A type-0 send should still log "sent OK" immediately and echo. With the port closed, nothing should be sent and the ack state should be reset. A search for remaining numeric literals assigned to or compared with `m_AckCheckType` should come back empty.